In the protocol diagram code, the label-building loop names the pulse voltage `pwm` and the frequency `pf`. Those names mislead, because the value is a voltage and not a PWM duty. The label code should be easy to read, with names that say what each value is. What the labels show must not change.

For each group, the loop reads `SimplePulseVoltage` into a variable called `pwm`. It computes a rounded frequency, 1000 divided by the sum of the low and high pulse times, into `pf`. It formats both as strings, takes the longer length as a field width, and builds two texts. One is a two-line, right-aligned "v" and "Hz" label. The other is a compact "{0}v {1}Hz" string. The name `pwm` suggests pulse-width modulation, but the value is plainly a voltage, and `pf` is cryptic. That makes the formatting harder to follow than it needs to be.

I'll rename these to `voltage` and `frequency`, and rename their string forms to match, leaving every expression and format string alone. Nothing else is needed, since the names are local to the loop body. Keeping the same arithmetic and format strings means `s`, `s2` and the FormattedText stay identical, including the divide-by-zero and rounding behaviour when the pulse times sum to zero. The same tidy-up applies to the swap in the node-position code, where `t` and `t2` become `first` and `second`. A test only needs to confirm that the label text is unchanged for a few sample groups.